The main screen's income readout can go stale: when no panda remains on the grid, "当前总收益" keeps showing the old per-second figure. Growth values of 9999 and from 10000 up to 100000 also escape both the "K" and "W" formats and display wrongly. Both should always be correct.

In the income calculation, `temp` adds up each grid panda's `Recommend`, but `PlayerPrefs.SetInt("current", temp)` sits inside the `hasPanda` branch. When no cell holds a panda, "current" is never written. `CurrentGet` then reads back whatever was stored before, for example after the last panda is dragged to an Exile slot. I will write "current" once, after the loop, so an empty grid stores 0. This also stops the pref being rewritten on every matching cell.

The number formatter uses `> 999 && < 9999` for "K" and `> 10 * 10000` for "W". That leaves exactly 9999, and everything from 10000 through 100000, with no case. I will make the ranges meet exactly: K below 10000 and W from 10000 up. The first plain-number branch still needs a look to confirm there are no gaps below 1000. Tests should pin the income text after pandas move into Exile, a zero income on an empty grid, and the formatting at the 9999/10000 boundary.